When a meter connects on a channel that already has waiting subscribers, only one of them is restarted. If a channel has both a levels subscriber and a VU subscriber, one of them stays bound to the old state and gets no data from the newly connected meter. The two recording loops also only react when data arrives, so a change in the number of channels goes unnoticed while the inputs are quiet. Every subscriber on a reconnected channel should resume recording, and both loops should pick up channel changes even when idle.

When a meter reports Connected, the handler uses `_qlist.Find` to look up the first subscription whose `GetChannel()` matches `ss.Channel`, then stops and restarts that one. `Find` returns a single match, so a second subscription on the same channel, such as a VU subscriber next to a levels subscriber, is never restarted and stays attached to the stale meter. I plan to switch to `FindAll`, stop every match, and only then start every match. Stopping all of them before starting any probably matters because levels and VU on one channel likely share meter-side state, and restarting them one pair at a time could start one against a meter the other is still holding. That ordering should be checked against `StartRecording` and `StopRecording`.

In both recording loops, `WaitHandle.WaitAny` uses a one-second timeout, but the guard skips the whole locked block on `WaitTimeout` as well as on the last handle. Whatever else runs under `_lock` in that iteration, probably the channel-count recheck that the comment now refers to, therefore only runs when data arrives. I plan to drop the timeout from the outer condition so the locked block also runs on timeout. The catch is that `WaitTimeout` is not a valid row index for `_queues`. So the `trigger != WaitHandle.WaitTimeout` check moves into the drain `while` condition, placed first so it short-circuits before `_queues[trigger, 0]` or `_queues[trigger, 1]` is read. The last handle still skips the block as before. Both loops need the same edit.

Tests should cover three cases. First, a levels and a VU subscription on one channel should both receive data after the meter connects. Second, a channel-count change with no incoming data should be picked up within about a second. Third, a timeout iteration should never index `_queues` out of range.